In the motor configuration view model, the field that caches the motor info read from the device is called `_MotorUserInfo`. Its type is `MigicMotorInfo`, so the name suggests a different kind of object than the one it holds. That makes the write path and the read path harder to follow. The field should be renamed to match its type. This is a readability cleanup only: reading, writing and the write command's enablement must behave exactly as they do now.

The view model keeps a `SerialPortServiceNameSpace.Models.MigicMotorInfo` in a private field named `_MotorUserInfo`. `OnActive` stores the info read from the device there and calls `WriteCommand.NotifyCanExecuteChanged()`. The write command calls `SetValue` on that field with MaxSpeed, BootMode+1, TirePerimeter and AdjustmentValueOfTire. It then passes the object to `SetMigicMCUserConfig`. The command's can-execute check is that the field is not null. The name "MotorUserInfo" does not match the type, so I'm renaming the field to `_MigicMotorInfo`. I'm not introducing a new type or wrapper, because the cached object really is the `MigicMotorInfo` that is sent back and only partly overwritten. The comment saying the other fields keep their values from the last `OnActive` stays true.

The field is private, so every use should be inside this class: the `SetValue` call, the argument to `SetMigicMCUserConfig`, the null check, and the assignment in `OnActive`. I still need to search the project for any other reference to the old name before finishing. Behaviour must not change. The write command stays disabled until a read succeeds, BootMode is still written back plus one, and the clamping setters still apply to values read from the device. A test that reads from the device, edits values and writes them back should pass the same object with the same fields, and should see the command enabled only after `OnActive` has populated it.